When a second store registers an enum or type that another store has already registered, nothing is written for it. Its code never gets into that store's cached type codes, and attribute lookups by code can find another store's row or hit several matches. Each store should own its registered types, so two stores can register the same classes and add objects of them independently.

Right now RegisterEnum and RegisterType decide whether to write a GenericTypes row by counting rows whose Code matches, across every store. If another store already wrote that code, the count is non-zero, so no row is written here and the code isn't added to _GenericTypeCodes, which the comment itself admits. The attribute setup then resolves AttributeType with Single on Code alone. Once two stores each hold a row for the same code, that Single probably throws, or it picks up a foreign type.

I want these checks to look at the same set the constructor caches, namely base types plus rows whose StoreId equals _storeId. So I'll add (IsBaseType || StoreId == _storeId) to both existence queries and to the AttributeType lookup. Base types stay shared, because attribute types such as primitives presumably live there. I'd rather scope the queries than drop the check entirely, since re-registering within one store should still not duplicate rows. Other places that look up GenericTypes by Code alone still need a look, since the same ambiguity could show up there. The test should have a second store register Status, Author and Book and add objects. It should then assert two Author rows exist, and that this store's Status has exactly its own two enum values, with Status picked out by StoreId.